When an injection lacks the chromatogram for either the quantification or the confirmation mass trace channel, this peak report variable crashes with a null reference. It should instead report a clear "no chromatogram" error, so the report still renders and users see why the value is missing.

The code asks CurrentInjection.TryGetChromatogram for the quantification and the confirmation mass trace channels. The "Try" prefix suggests that either call can return null when the injection has no data for that channel. The next step reads quantificationChromatogram.Peaks and confirmationChromatogram.Peaks without any check, so a missing channel throws a NullReferenceException before PeakHelper.TryFindAssignedPeak is reached. The report cell then fails instead of showing a useful message.

My fix is to check both chromatograms right after they are fetched. If either one is null, the method returns ReportUtilities.Error(PeakVariableResources.ERR_NO_CHROMATOGRAM), which fits how errors are reported through ReportUtilities. I check both together because this variable needs both peaks, so a missing confirmation chromatogram is just as fatal as a missing quantification one. I still need to confirm that the resource string ERR_NO_CHROMATOGRAM exists. Tests should cover three cases: the quantification channel missing, the confirmation channel missing, and both present. The first two should return the error, and the last should behave as before.